The Saldo Awal Akun screen shows the wrong opening balances. Opening balances entered through the opening-balance imports or "Buat Saldo Awal Akun Otomatis" are stored on the account record, but this screen ignores them. It shows only what has already been posted to the ledger, so those accounts appear as zero. Saving from the screen updates the ledger but leaves the account's stored opening balance unchanged, so the two drift apart. The screen should show each account's stored opening balance on its natural debit or credit side. Saving should keep the ledger opening and the stored balance in agreement.

Today frmSaldoAwal_Load works out a tahunbulan from Accounting.GetPeriodeAwalTahun and GetPeriodeAwalBulan. It then fills the DEBIT and KREDIT columns of every non-parent account with sums of neraca.debita and neraca.kredita for that period. btnSimpan_Click hands each row to Accounting.PostingSaldoAwalNeraca and nothing more. The imports and the automatic opening-balance feature write ACC.SALDOAWAL instead, and that column is never read or written here. An imported balance therefore shows as zero until someone types it in again. An edit saved here never reaches ACC.SALDOAWAL.

I want ACC.SALDOAWAL to be what the grid displays, because that is where the other entry paths put the figure. The value is signed relative to the account's own side. It is a credit for classes 2, 3, 4 and 8 (Kewajiban, Modal, Pendapatan) and a debit for the rest. I'll keep that class test in one constant so the load query and the save statement cannot disagree. For display, I multiply saldoawal by +1 or -1 depending on the side and clamp at zero with maxvalue for each column. A normal balance lands in its own column, and a negative one shows up on the opposite side rather than as a negative number. A null saldoawal is coalesced to 0, so accounts that were never set show zeros.

I could keep reading neraca and fall back to ACC.SALDOAWAL when it is empty. That would leave two competing sources, and the screen would still depend on whether something had been posted yet. Reading one column and having Simpan write both places is simpler and keeps them consistent. Simpan still calls PostingSaldoAwalNeraca with the grid's debit and kredit, so Accounting.GetSaldoAwalAkun keeps working from neraca. For each row it also stores iif(class is credit-side, -1, 1) times (debit - kredit) back into acc.saldoawal, which is the inverse of the load mapping. A row with figures in both columns is saved as their net. The updates are collected into one script and run once after the loop through FirebirdAccess.RunSQLScript, not one call per row. The account code is quoted with single quotes doubled, so the statement stays well-formed.

I should update the class comment so it describes where the figures come from and where they go.

The test should cover both directions. I'll create a class-1 account with saldoawal 2000, a class-2 account with 500, and a class-3 account with null. I'll set the first period to January 2031, open the form, and check that the grid shows 2000 as debit and 0 as credit for the first, and 0 as debit and 500 as credit for the second. Then I'll enter 1500 as credit for the class-3 account and click Simpan. After saving, GetSaldoAwalAkun should return 2000, -500 and -1500 for the three accounts, and ACC.SALDOAWAL for the class-3 account should hold 1500. The test must restore the period settings in a finally block so other tests are not affected.